This Grundvermögen service file imports namespaces it never uses, such as the integration models, the Schenkung modules, ConfigDLL, Vorgang and Wert. That makes the file look coupled to those modules. I want only the imports it actually needs, so its real dependencies are clear, with no change in behaviour.

The file opens with a long block of using directives. Several of them point at namespaces it probably never references: Enumerationen, Konstanten, Srv.ConfigDLL, both Srv.Integration model namespaces, Wert, Srv.Vorgang, Srv.Schenkung and the Schenkung Fachmodul. They suggest the Grundvermögen code relies on integration and gift-tax modules, which misleads anyone tracing dependencies between namespaces. It also gets in the way if we later want to separate those areas. The same kind of tidy-up is going through other files in the service layer, where some imports are dropped and a few are added where a type really lives elsewhere.

I'll remove only the imports with no matching use and keep Basis, the EF namespaces, Srv.Data, Berechnung, Framework.Allgemein and CodeAnalysis. Usually a wrongly removed using just breaks the build, which is easy to catch. The quieter risk is extension methods: if one of these namespaces provided an extension overload, overload resolution could pick a different one without any error. I still need to check for that. The build has to pass with no new warnings, and the existing Grundvermögen calculation tests should give the same results.